The following-permission factory still refers to object-type names that no longer match the current FollowingObjectType enum, such as Documentation and Entry. Reporting objects and glossary entries need to resolve to the right permission service so that following and notifications check access correctly.

Today the factory's first switch sends Database, Glossary and Documentation to databasePermissionService. Its second switch sends Column to columnPermissionService and Entry to glossaryEntriesPermissionService, and everything else falls to the default branch. The enum members it uses are out of step with what the rest of the code now names. Other factories and writers use Glossary_Entry, Glossary and Reporting, so this file probably no longer builds, or it routes by names nobody produces. I want to align the cases rather than add aliases or mapping layers. Two changes do that: Reporting takes the container slot that Documentation held, and Glossary_Entry replaces Entry.

Reporting now returns from the first switch with the database service. I need to confirm it is distinct from the Report type, which other factories send to the report services. I also need to check that nothing relied on it reaching the default's report-like handling. The comment about column and entry cases still holds. A test should check that Reporting maps to databasePermissionService, Glossary_Entry to glossaryEntriesPermissionService, and Column is unchanged.